Envelope ports that Env places where a hose leaves the envelope never become part of the drawing's system. When a user picks one in the property manager, sets a Cavity Name such as SAE-6 and an Item ID, and then runs EXpManifold, that cavity does not reach the export. The ports should join the system just as inserted symbols do, whether the property manager was opened before Env or after it.

AddEnvInfoInPort writes XData to the port block in a transaction of its own. That XData holds the envelope it belongs to, its side code, the alignment flag and a rotation angle, and then the transaction commits. Nothing after that tells the HyDraw objects manager about the port. So the port probably never enters the active system's records, and the property manager has nothing to work with when a cavity is set on the port. I could add the port somewhere in the Env flow. It is simpler to do it right after the commit, because only then is the port complete. I will call HyDrawObjectsManager.UpdateActiveHyDrawSystem with the port's ObjectId and Nothing for the other two arguments. I am assuming that is how an inserted symbol is read in, which I still need to confirm. The call goes inside the Try after the commit, so if an exception occurs before the commit nothing is written and the update is skipped.

The test should drive one real session. It runs Env across a hose to get two ports. In the palette it PICKs each port, types SAE-6 as the Cavity Name and sets a unique Item ID. Then it runs EXpManifold and checks that P1 and P2 are written with SAE-6. It should cover both orders: PropertyManager opened after Env, and the drawing reopened with PropertyManager already open before Env. For this, ManifoldDrawing has to accept an empty Typed session, in which case it draws no envelope.